The reader demo's main form and its conversion helpers are hard to follow because many names say the opposite of, or nothing about, what the code does. The public hex-to-text helper has a name that sounds like a match check. The text-to-hex helper is named as if it went the other way. The Windows message base constant also serves as a receive buffer size. Several locals carry meaningless or misleading names. Everything should read as it behaves, with no change in behaviour: same message values, same payload format, same buffer sizes, same conversions.

The form posts tag data to the "UHFReaderDEMO" window with SendMessage. It uses WM_SENDTAG and WM_Real, which are built from a constant called USER (1024). The same USER is also used to size the socket receive buffers in the reset path and in the per-client receive loop. So one constant means two unrelated things: the WM_USER message base and a byte count. If someone ever moves the message base, the buffers would change size without anyone meaning it. I want the constant to carry its Win32 meaning, and I want the buffers to state their own 1024. WM_SENDTAG and WM_Real keep the same values.

The bigger trap is in RFIDConvert. RFIDIsMatch decodes hex into ASCII text with Encoding.ASCII, yet its name suggests a predicate. HexStringToString does the reverse: it turns ASCII text into a hex string. Where the form generates or imports data with the ASCII option, it stores the plain text in ASCII and then calls HexStringToString to get the hex that is written to the tag. Read literally, that call looks backwards, and a maintainer could easily "fix" it into a real bug. Renaming the two to say their direction, hex-to-ASCII and ASCII-to-hex, makes every call site readable as it stands. I am renaming rather than adding well-named wrappers next to the old methods. Keeping the misleading names alive would leave the trap in place for the next caller, and this is a demo project, so I don't expect outside consumers of these statics. I'll still search the whole solution for any remaining references before I settle that.

The locals get the same treatment. Csall and CrctData become the display text and the message payload. The field order stays as it is, since the comment ties it to the split in DefWndProc. b becomes a flag that says whether the grid was already bound; it decides whether headers and widths are set. isHexNum is wrong on its face. The pattern matches any non-hex character or whitespace, and a match rejects the input, so the name should say "not hex". The regex text itself stays untouched. writeInt32 holds the length-prefixed AT command with its CRC appended, not an integer. v1 is the index of the "EE00" marker, and I'll keep the "less than 4" test exactly as it is. xOne is just stale bytes being drained from the serial port.

Edge cases are mostly about not changing behaviour by accident. The message constants must still be 1024 + 101 and 1024 + 102. The receive buffers must stay 1024 bytes. In each renamed comparison, the bound check, the markIdx < 4 test and the Regex.IsMatch rejection, I swap only the identifier. The checkbox ordering also stays put: Chinese first, then ASCII, in the TCP handler; ASCII first, then Chinese, in the inventory path. And TID reads still skip conversion.

Other changes follow from this. The RFIDConvert definitions need the new names. The test that pushes simulated tags passes the text-to-hex method as a method group in a Select, so it has to point at the renamed method or it won't compile. Any other project that references these statics probably needs the same update, and I'll check.

For tests, the existing multi-client push test should keep passing unchanged apart from the method reference, which shows the ASCII-to-hex output still feeds the simulator correctly. It would also be worth pinning down a round trip: ASCII-to-hex followed by hex-to-ASCII returns the original text. A second check would assert that the WM_SENDTAG and WM_Real values are unchanged, so a later edit to the base constant gets caught.